A new user's case database starts with no contact categories. Before saving a contact, the user has to create a category under Tools, Case Management. Instead, the database should ship with two ready categories, "Lenders" and "Title Companies", so contacts can be saved at once.

Today the category table starts empty. The tests in this class assume that: after adding one category they expect the category view to hold exactly 1 row, and the concurrency test grabs Rows(0) as if it were the row it just inserted. Once the new database is seeded with "Lenders" and "Title Companies", those assumptions fail. After a blocked delete the count becomes 3, and Rows(0) may be a seeded row rather than the test's own. So the fix is to seed the two categories when the database is created, not to keep relying on tests to insert them.

In the tests, I look rows up by key instead of by position. I use Rows.Find on the category's CategoryID and read the description back through GetCategoryDescription. That keeps the tests stable whatever order the seeded rows come back in. The case-management tests no longer add "Lenders" themselves, and one uses "Surveyors" so it does not clash with a seeded name. A new test should open Case Management on a fresh database and check that exactly "Lenders" and "Title Companies" appear under Contact.